When a sub-report fails partway through rendering, the red error box gets written inside whatever Grid and child elements the body had already opened. The markup ends up badly nested. The error box should take the sub-report's place, and the output should stay well-formed.

Right now WriteInternal for the sub-report wraps its whole body in a try. The catch writes a red Border with the escaped exception message through WriteRaw. If the exception is thrown after the body has opened the Grid, and possibly more elements inside it, those elements are still open when the Border goes out. The box lands nested inside a half-built sub-report, and the element structure no longer matches what the body meant to write.

My fix is to record writer.Depth before the try. In the catch, I call WriteEndElement until the depth is back to that value, and only then write the Border. This depends on the XamlWriter keeping a count that WriteStartElement raises and WriteEndElement lowers. I avoid tracking each element the body opens by hand, because that would break every time the body changes. Anything written through WriteRaw is not counted, so the body still needs a look to confirm it opens no elements that way. The same depth capture probably belongs in the textbox adapter's error path as well.

A test should force an exception after the Grid is open. It should check that the Border appears at the sub-report's own nesting level and that the whole output parses.